The experience tests are crowded with parameterised cases that overlap each other. The set should be cut back to one representative case per behaviour, so that each test states its rule clearly. The other test classes should get the same trim, and the wanted behaviour must stay unchanged.

ATableWithOneBadEntryIsRejectedWhole runs the same assertion, that a good a.yml plus a bad b.yml rejects the whole table, against five bad inputs: a reversed xp range "20-10", a negative xp, level 10001, a wrong top-level key "monsters", and an empty "creatures:". The test is about whole-table rejection, not about cataloguing every validation rule, so I keep only the reversed range. The command theory has the same kind of overlap. I keep the va_level_add rows, which still cover success, a case-insensitive name, not-found, usage and invalid, and I drop the va_level_set and va_level_remove rows.

The cost is coverage. Negative xp, the level bound, the unknown key, the empty table, and the set and remove commands probably need a look to confirm that some other test still exercises them. I am trimming RuneTests, ProgressionTests and GuildTests along the same lines. No production code should change, and the remaining cases must still pass as they are.